The two `proc()` methods in `EffectUtil` are hard to read because their locals have meaningless names. In the fade helper (`InOutEff`), the two values fed to `Mathf.Lerp` are called `num` and `num2`. In the blink helper (`BlinkEff`), the frame delta and the computed intensity have the same names. Anyone changing fade or blink timing has to decode which is which before touching them.

Please give these locals names that say what they hold, without changing any behaviour. The same cleanup is being done in several other scripts.

In `InOutEff.proc()`, the code branches on `m_inout_eff` and sets two floats. They are then interpolated by `Mathf.Clamp01((Time.time - m_timer) / TIME_INTER)`. For `EFF_IN` they go from 0 to 1, and the state becomes `EFF_APPEAR` once `m_timer + TIME_INTER < Time.time`. In the branch that holds 1 and 0, the state becomes `EFF_NONE` on the same timeout. Another branch holds 1 and 1, and `EFF_NONE` holds 0 and 0. Because the locals are named `num` and `num2`, the meaning "start of the lerp, end of the lerp" is hidden. The meaning only becomes clear at the return statement. I am renaming them `startValue` and `endValue`.

`BlinkEff.proc()` has the same problem. The first local is `Time.time - m_before_time`, the time since the previous call. It is scaled by `m_cnt_scale` and added to or subtracted from `m_cntf`, depending on `m_appear`. I will call it `elapsed`. The second local is `m_cntf / 255f`, a 0–1 intensity. It is compared against `m_blink_rate` and against zero, which flips direction and clamps `m_cntf`. It is then written into the colour channels: rgb for `COLOR_WHITE`, only r for `COLOR_RED` with g and b zeroed, and alpha for `COLOR_ALPHA`. I will call it `level`. It is computed before the clamp of `m_cntf`, so on a turnaround frame the returned colour can slightly exceed `m_blink_rate` or dip below zero. The rename keeps that exactly as it is. Fixing it is out of scope.

I considered restructuring the nested `if`s in `InOutEff.proc()` into a `switch` on the enum, since it reads like one. I decided against that for this pass. The goal is a pure rename that reviewers can verify by inspection. Reordering branches risks subtly changing which case gets the default 0/0. These are local variables, so nothing outside the two methods references them, and no other code has to change. The new names should not collide with fields. `elapsed`, `level`, `startValue` and `endValue` do not match any `m_`-prefixed member.

Edge cases: every assignment and every read must map one to one. That covers the four branch assignments in `InOutEff`, and both arithmetic uses and all colour writes in `BlinkEff`. Missing one would either fail to compile or, worse, leave a stale reference if a field of the same name existed.

For tests, behaviour should be identical. A check would fix a sequence of `Time.time` values and assert the outputs are unchanged. For `InOutEff`, that means the lerp output and the state transitions to `EFF_APPEAR` and `EFF_NONE` after `TIME_INTER`. For `BlinkEff`, that means the returned `Color` per mode, with the direction flip at `m_blink_rate` and at zero. Compiling cleanly is the main guard.